The INI file reader in LmCore.Conversion.Utilities is cluttered with methods that put a value in a local variable only to return it on the next line. This adds noise without helping readability. The wanted outcome is the same behaviour with these methods returning their values directly, so the class is shorter and easier to scan. Nothing observable for callers should change.

Several methods follow one pattern. The two methods that build an IniFileData from the collected sections, one of them ReadAllValues, do this, and so do GetSections, GetKeys and GetString. Each assigns a result to a local, such as result, sections or keys, and returns it immediately. No local is used for anything else, so there is no debugging or side-effect reason to keep them. I will return the expression directly in each place. I am choosing this over a broader rewrite such as expression-bodied members because the goal is only to remove the redundant temporaries. The bodies of the methods stay as they are.

Behaviour is unchanged. GetString still decodes `count` bytes as Shift-JIS through EncodingBox.SJIS regardless of the system code page. GetSections still passes a null section and GetKeys a null key to GetProfileStrings. Empty sections are still skipped before IniFileData is built. No new tests are needed, though any existing tests that read sections, keys and Shift-JIS values should keep passing as a check. Other files that are probably touched by the same cleanup will need the same scrutiny.